In the code that builds the technical tree list, the DataView holding the technical evaluation rows is named `aa2`. The name says nothing about what it holds, so the loop is hard to follow. Give it a descriptive name without changing any behavior.

At present the method fills a local DataView called `aa2` from `zbInfo.GetTechPS()`. When `zbInfo.UseZBTempCode` equals "RZBZEPC", it replaces that view with `GetTechPSWFJD(zbInfo)`. It then iterates over the rows, and each iteration starts by fetching a fresh "TechTreeList" row through `GetCommonDataRow`. The name `aa2` looks like a leftover placeholder. Anyone reading the loop has to trace back to see that it holds the tech PS rows, whether they come from the general source or the WFJD one.

I'll rename it to `dvTechPS`, which matches the GetTechPS method names and marks it as a DataView. I'll rename it everywhere it appears: the declaration, the reassignment in the RZBZEPC branch, and the foreach. This is a pure rename within one local scope, so nothing else has to change and no behavior shifts. The only check is that the compiler accepts it and no other local in the method already uses that name. A behavior test isn't meaningful here. The existing output for both template-code paths should stay identical.